Custom notification LED colours come out wrong. If a caller passes an ordinary Unity colour such as pure red (components 1, 0, 0), the device gets an almost black value instead of red. Only the built-in pink default looks right. Also, notifications sent in quick succession without an explicit id can get the same id and replace each other. Both should work reliably.

Right now `SendNotification` builds `lightColorInt` from a float `Color` as r*65536 + g*256 + b. Unity's `Color` works in 0..1, so red becomes 1*65536, which is 0x010000, not 0xFF0000. The default `new Color(255f, 20f, 147f)` only works because it misuses the float range and stores 0–255 values directly. I'll turn the colour into a `Color32` first, so each channel is a byte, and make the default a proper `Color32(255, 20, 147, 255)`. The default still packs to 0xFF1493, and caller colours now scale correctly. Unity's conversion to `Color32` probably clamps out-of-range floats, which is better than the overflow we get today. The `Convert.ToInt32` call goes away because byte arithmetic already gives an int.

The overload without an id creates a `new System.Random()` on every call. Each one is seeded from the clock, so calls close together can return the same id. One shared static `Random` fixes that. A test should send one notification with the default colour and one with `new Color(1, 0, 0)`, then check that the light argument packs to 0xFF1493 and 0xFF0000.